The parser rules here still use the old token-list member names for the current token, for moving past it, and for the parser's option bits. The token list API is being renamed across the parser, and other rule files are moving to the new names. This file needs to follow so the project builds against one vocabulary. Parsing behaviour must not change: namespace declarations, `end.` termination and qualified names, including wildcard and separator handling, must produce the same nodes and diagnostics as today.

Right now this file reaches into the token list through `CurrentTokenInfo` to build every symbol node (`KeywordSymbol`, `ForcedSymbol`, `Symbol`, `Identifier`, `SpecialIdentifier`). It uses `ConsumeToken(this)` to step past tokens added with `AddChild`. It reads `fParser.Options` in `QualifiedName` to decide whether the `Value36` separator is allowed. The `QualifiedName` constructor also passes `parser.CurrentTokenInfo` to its base. All of these are names on `TokenList` that are being replaced, so the file has to move to `Current`, `Advance` and `Flags`.

The rename is wider than this file. Other rules are going from `Enter` to `Advance`, `TokenKind()` to `CurrentKind()`, `TokenStart` to `Position`, `PeekToken` to `PeekNext`, and `SetCurrentExpression` to `SetCurrentNode`, with `Options` becoming `Flags`. Once the old members go away, any file left on them stops compiling. I could keep the old names as thin forwarding aliases and migrate slowly, but that leaves two vocabularies for the same operations. It also invites new code to mix them. A straight mechanical rename keeps the call sites uniform, so that is what I'll do.

The rename must stay purely mechanical, so I need to be careful about what does not change. `CurrentToken()` is still the way this file compares against `TokenKind`, and I leave those comparisons alone. The pattern of `AddChild` followed by an explicit advance, versus `AddNode` with no advance, must survive exactly. Only the advance call gets a new name; none is added or dropped. In the wildcard branch the `Asterisk` is added and advanced, then the method returns, ending the name. In the keyword branch, `IsKeyword` is now read off `fParser.Current` instead of `CurrentTokenInfo`. The separator check still casts to int and masks with 2, so the condition stays "bit 2 clear" and only the member it reads from changes. I should confirm that `Flags` carries the same bit layout that `Options` did. The `(int)` cast suggests it is still an enum or integral value, but that needs a look.

The namespace parse has a deliberate edge case. A semicolon right after the keyword gives an unnamed namespace whose `NameText` is empty. That path builds a `ForcedSymbol` from the current token, and it keeps doing so under the new name. The `end` / `.` loop after `JumpTo(TokenKind.End, false)` reports expected `End` or `Dot` with `MessageSeverity.Value1`. That logic is untouched apart from the token accessor.

Beyond this file, every other rule that uses the token list needs the same treatment. That includes the namespace error path, which also calls `ConsumeToken` after attaching `NamespaceExpected`, plus the lambda lookahead, the enum declaration and the expression rules. A project-wide search for the old member names should come up empty before the old members are removed. Otherwise the build breaks in some file I haven't touched.

Tests should pin down behaviour, not names. I'd cover a namespace followed directly by `;`, which should give an empty `NameText`. I'd cover a dotted qualified name, a name ending in `*` in wildcard mode, and a keyword used as a name part. I'd check that the `Value36` separator is accepted with bit 2 clear and stops the name with it set. Finally, `end.` termination should still report missing `End` or `Dot` as before. Node trees and diagnostics should match what the current code produces.